The style builder that turns panels, text runs and paragraphs into CSS-like values does its rounding and tolerance checks through helpers whose names (T2cE, h2c7, g2cG on oUF.KU1) say nothing about what they do. Anyone reading or fixing position, size, font-size, letter-spacing or line-height output has to guess whether a call rounds, compares two values or tests for zero. I want these checks to go through the project's clearly named shared math helpers, the same ones other parts of the code use, with no change to any emitted style value.

Today the style code sends every numeric rounding and comparison through oUF.KU1. Pinned panels get their x, right, y and bottom values, and their width and height when includeSize is set, from T2cE(value, 4, MidpointRounding.AwayFromZero). Text runs emit font-size only when h2c7(size, baseFontSize, 1e-05) is false. They emit letter-spacing when baseRun is null or when h2c7 says the two character spacings differ. Paragraphs skip line-height when g2cG(lineSpacing, 1e-005) holds. The comments describe what these calls mean, but the names themselves do not, and nothing at the call site shows that T2cE is a round and h2c7 is a tolerance compare.

The fix is to call the named equivalents: MathExtensions.Round for T2cE, IsClose for h2c7 and IsZero for g2cG. The same renaming is happening in the curve and geometry code, the property editor that fills X, Y, Width and Height, and the grid and measurement drawing code. Those places also map E2cl to Floor, R2cR to Ceiling, k2cc to IsOddMultiple, o2c1 to IsNaN and c2cO to IsOne. Doing it everywhere at once keeps one vocabulary across the project rather than a mix of old and new names.

I write each call fully qualified as global::MathUtilities.MathExtensions rather than adding a using directive. Inside namespace JSQuery, and in the other namespaces being edited, a short name like MathExtensions could probably bind to something nearer in scope, and a using could also bring in overloads that change which method is chosen. The global:: prefix rules that out and makes each call site plain about where the helper lives. It is wordy, but this is a mechanical swap, and being explicit matters more than being short.

Behaviour has to stay exactly the same. Every argument is passed as before: 4 decimals with AwayFromZero for layout values, tolerance 1e-05 for the run comparisons, 1e-005 for line spacing. What I still need to confirm is that the named helpers mean the same thing as the old ones. Does IsClose treat a difference exactly equal to the tolerance the same way h2c7 did? Does Round handle AwayFromZero at midpoints, including negative values such as the centred-pin case, the same way? Does IsZero behave the same for NaN? If any of these differ, small shifts in output would slip through unnoticed. The short-circuit on baseRun being null stays in front of the IsClose call, so there is still no access on a null run.

I also need to search the whole project for any remaining oUF.KU1 references, including in files not touched here. Only then can I decide whether the old helpers can be removed or still have callers. Nothing else in this file's logic needs to change: the switch cases, the "50%" top assignment, the default placement from bounds, and the ToPoints and ToLineHeight calls all stay as they are.

Tests should fix the outputs this code promises. A centred horizontal pin with margin 10 and width 200 must produce -90. A value with a fifth-decimal midpoint must round away from zero, for both positive and negative values. A font size within 1e-05 of the base must emit no font-size. Letter-spacing must always be emitted when there is no base run. Line spacing within 1e-005 of zero must omit line-height, and a value just outside that must emit it. Comparing these before and after the change gives direct evidence that the swap is neutral.